Three problems in the Modularity PIN pad driver's card-entry handling need fixing. First, a card read error during the prompt leaves the terminal in a stale state: the prompt timer keeps running, the pad transaction stays open, and the screen is not cleared. Second, a chip error shows a card-read-error/swipe message even when fallback logic follows. Third, one decline path shows the "card expired" text where the cardholder should be told the card is blocked.

When the status poll reports a LastError other than mp3Error_None, the code sets CardEntryMode to CARD_READ_ERROR and returns false. It does not stop the prompt timer, cancel the pad-side transaction, or clear the display. The PIN pad is left showing a prompt with a timer that can still fire, so the next transaction probably starts from a dirty state. The fix is to call StopPromptTimer, Mp3CancelTransaction and Mp3ClearScreen before returning false. I am not relying on the caller to do this, because other paths in this method may already exit differently. It still needs a check that the caller does not clear the screen or cancel a second time in a way that clashes.

In the mp3Error_Chip branch, the code beeps, shows "card read error / please swipe card", and sleeps 2000 ms. Only after that does it decide whether technical fallback is allowed. So the swipe prompt appears even when fallback is not permitted, and the fixed pause is added either way. I will drop that block and leave the messaging to the fallback logic. I should confirm that the fallback-allowed path still prompts for a swipe somewhere.

The decline branch that shows OopsCardExpired should use CardBlocked instead.

Tests should check three things. After a read error the pad gets a cancel and a clear-screen, and the timer is stopped. A chip error with fallback not allowed shows no swipe prompt. The blocked case shows the blocked text.